The BrabeVia source documents itself in Chinese. The summary and inline comments on classes such as the audio clip base, tempo markers, singers and project loading cannot be read by contributors who don't read Chinese. Translate these comments into concise English and keep every fact they state: units, exclusive bounds, resampling, and the re-placement behaviour after a tempo change. This opens the codebase to a wider set of maintainers.

The Sequence class carries Chinese XML doc comments. They say that setting StartPos in ticks recomputes sample positions from the project's tempos, and that reassigning StartPos to itself re-places a clip after a tempo change. They also say that EI is the exclusive end sample index, that Length counts samples already resampled to the project's rate, and they describe name, path, Index, EndPos and StartPos. I am translating these rather than rewriting them, because each one records a contract a caller depends on. Dropping "exclusive" or "resampled" would lose real information. I'll keep the wording short and aligned with the sibling files I'm converting at the same time (Tempo, Singer, Project), so terms like "tick" and "sample index" read the same everywhere.

Only comments change here. No member, signature or logic is touched. User-facing message strings in other files, such as the ShowMessage text in Project.Load, probably stay as they are, since that is a separate localisation question. Nothing here needs a new test. The check is that the build still compiles and the generated docs show the same facts as before.